Block placement goes wrong when inserts are rotated. A door or parking block nested inside a rotated insert is reported at the wrong model-space position, and text inside such a block lands in the wrong place. Block width and height are also never swapped for turned blocks: a door inserted at 90° with scale 900×2100 should come out 2100 wide and 900 high, but today it keeps 900×2100. Rotated nested blocks should resolve to their true positions, and turned blocks should report swapped dimensions. Without this, doors, walls and parking spaces in real drawings arrive in Revit misplaced or mis-sized.

Two things combine here. First, the wide/height swap in the block readers tests `angle < 45`, but `angle` comes from `Rotation`, which is in radians. Any real rotation is at most about 6.28, so the condition is always true and the swap branch never runs. A 90° door therefore keeps `wide = scale.X`, `height = scale.Y`. Second, when the recursive walkers descend into a nested insert they build the accumulated transform as `BlockTransform * cur_transfrom` (and `child_cur_transfrom * cur_transfrom` on the column side). With Matrix3d, the right-hand factor is applied to a point first. That means the parent transform runs before the child's own transform, which is backwards.

The existing tests never caught either problem. Every nested insert in them was a pure translation, and translations commute, so (10,0) inside (100,0) gives (110,0) in either order. The comments even quote that example. Nothing was inserted at a non-zero angle and then checked for dimensions.

For the angle, I will compare against `Math.PI / 4` rather than convert `Rotation` to degrees at each site. It is the smallest edit, it keeps the threshold meaning "45°", and I will update the comment to say radians. There are four places that copy this swap block, and all of them need the same edit. For the transform, the fix is to compose parent on the left: `cur_transfrom * blockEntity.BlockTransform`. That applies the child's placement inside its parent first and then the parent's placement. The same reordering applies in `RecursiveBlockTable` and in the column walkers (`collectionCurvesByEntity_ARC`, `collectionBlocks`). The existing comments already describe child-first, parent-second; the code just has to match them. Other recursive walkers in the project probably build their transforms the same way and still need a look.

In this test file I want drawings where order and radians both matter. In the door test I add a `Wing` block holding an `M_Door` at (10,0) with scale 900×2100 rotated 90. `Room` then inserts `Wing` at (100,0) rotated 90, and `Room` sits at (5000,0) in model space. Done correctly, (10,0) rotates to (0,10), shifts to (100,10), then to (5100,10). With the wrong order the result differs, so "M_Door 5100,10 Wing" pins the composition. I also add a top-level `M_Door` at the origin rotated 90. For both of these rotated doors I assert (2100, 900) as (wide, height), which pins the radian threshold. The unrotated top-level door must still give (900, 2100, 900, 0.0), so the small-angle branch stays covered.

In the parking test, block `Q` was empty and inserted unrotated. I give it a text "Q1" at (5,0) and insert it into `P` rotated 90. Then (5,0) becomes (0,5), then (10,5) inside `P`. At `P`'s two model-space places that gives X of 1010 and 10, in the order the walker emits texts. The block list expectations stay "Q 1010,0 P" and "Q 10,9000 P", because the insert point itself does not move with its own rotation.

The column tests get matching rotated nested inserts. There, a second level of nesting also checks that three transforms chain in the right order and not just two. Nothing in the shapes themselves changes, so line, polyline, arc and circle expectations for unnested entities should stay as they are.